The version constants in the jewel-info protocol classes are written as redundant casts, such as ((uint)(195u)), even though the value is already an unsigned literal. The noise makes these classes harder to scan and is out of step with the simpler literal form now used across the other protocol message classes. The values and behaviour must stay exactly as they are.

Each of CSNtyTriggerGetJewelInfoPara, CSReqGetInstanceJewelInfo and CSResGetInstanceJewelInfo declares BASEVERSION and CURRVERSION as static readonly uint fields. Each is initialised with 195u wrapped in a cast to uint and extra parentheses. The cast does nothing because the literal already has type uint, so this is purely a readability fix. The values stay 195 for both base and current in all three classes, and so the version range these messages accept stays the same. I keep the fields as static readonly and do not turn them into const. Callers in other assemblies may read them, and const would change binary compatibility. It is also a separate decision from this tidy-up.

The other protocol classes are being changed the same way at the same time, for example the achievement, warehouse, DF-mode racer skill and player-visible-info messages. So this file should match them and keep to one form. No logic moves. construct and the pack/unpack paths that read these fields are left alone. A test only needs to pin down that BASEVERSION and CURRVERSION still equal 195 on each of the three classes, and that packing at a given version gives the same bytes as before.